Looking up a channel's description matches any description whose channel name appears anywhere within the channel's name. So "A1" wrongly claims "A10", and an empty name claims everything. Matching should accept only the channel itself or channels derived from it down the processing path.

Right now the lookup loop walks the descriptions in order and returns the index of the first one whose ChanName is a substring of inChan.Name. That is too loose. A description for "A1" captures "A10" or "XA1" if it comes earlier in the list. An empty ChanName captures every channel. Because the first match wins, list order silently decides which description a channel gets.

What a description should cover is the channel itself plus whatever is built from it downstream. Those derived names start with the base name followed by DFController.kNameSep (as in "->output" or "->filter (...)"), or by "_" for a stored file. So I accept exact equality, or a prefix of ChanName plus kNameSep, or a prefix of ChanName plus "_". Requiring the separator rules out "A10". An empty ChanName now matches only an empty name or names that start with the separator or "_", which is probably not intended use. Tests should check that "A1" does not match "A10". They should also check that "A1", "A1->output" and "A1_file->..." all match, and that list order still decides ties.